The shared vendor context and the base conversion factory in the Binance vendor have names that are unreadable and hard to tell apart. Every spot-market, margin, futures and worker class takes them, so reading and reviewing that code is needlessly hard. They need clear, descriptive type names, with no change in behaviour.

The vendor holds two fields, 낒냺냻 and 낒냺냁. The first is the context built from the GetTickers and GetPriceTickers delegates, which also carries connection settings and settings. The second is the factory that turns Binance objects into platform messages. Their types, 낙낱 and 낙널, mean nothing to a reader. The base factory has several subclasses, including the order-type override, the margin factory and the futures order factory. Those subclasses, the order book provider, the balance and margin calculators, the account workers and the paged loaders all take the context. Renaming only the types, to VendorContext and VendorFactory, is the least risky fix. Renaming the fields would touch far more code for less gain, so the fields keep their names.

This is a pure rename, so every reference has to move together. That covers type names, constructor parameters, the generic argument in IBinanceFactoryWorker<..., MessageAccount>, and the cast where the account worker is chosen on IsPortfolioMargin. The futures order factory subclass 낗낤 is worth giving a readable name too, and its subclass 낗냄 must follow. The build is the test: it must compile with nothing left that points at the old names, and the existing behaviour tests should pass unchanged.